The game-over window script has accumulated small readability problems that make it harder to maintain. It imports namespaces it probably does not need. One reminder condition is wrapped in a redundant extra pair of parentheses. Two local random-number variables carry an unclear name. One assignment uses an unnecessary `this.` qualifier with a stray space before the member access. I want these tidied so the file reads cleanly, with no change at all to what players see: the same reminders, the same random chances and the same screenshot freeze behaviour.

The script starts with `using System.Collections.Generic;` and `using System;`. The random calls are already written as `UnityEngine.Random.Range`, so they do not depend on the `System` import. I expect both imports are unused. I will drop them and rely on the compiler to flag anything in the file that still needs a type from those namespaces, such as a list, `Math` or a delegate type. If it does, I will qualify that one use instead of keeping the whole import. I leave `System.Collections` alone, since the file probably uses coroutines.

The free cash booster reminder condition wraps its whole expression in a second set of parentheses. I will remove only that outer pair. The inner grouping stays: the four-part conjunction (more than 180 seconds of grinding, a free boost available, no running booster, not reminded yet) is ORed with `always_show_various_windows_for_translation_testing`. Getting that grouping wrong would change when the reminder shows, so I will touch nothing inside it. The review-prompt condition below it mixes `||` and `&&` without parentheses. It has no redundant wrapper to strip, so I leave it as it is.

The name `randomnums123` appears twice, in two separate scopes: the enemy sprite pick and the review prompt. I will rename it to `randomNum` in both. Each is a local declared inside its own block, so the rename cannot clash or leak. The ranges and comparisons stay exactly the same. `Range(1, 10)` with `> 3` still passes for 4 through 9, which is 6 in 9. `Range(0, 100)` with `> 90` still passes for 91 through 99, which is 9 in 100. The existing comments describe those numbers and remain accurate. In the screenshot routine, `this.freeze_panel .GetComponent` becomes plain `freeze_panel.GetComponent`. It resolves to the same field because no local shadows it there.

Nothing else should need to change. The renamed identifiers are locals, and the rest of the project only ever touched the fields, which keep their names. No behavioural test is warranted beyond making sure the project compiles after the imports go. If I want reassurance, a quick play-through should confirm that the free booster reminder still appears under the same conditions, and that the screen still freezes with the captured sprite on game over.